The form-control view models no longer compile against the updated designer enums and attribute vocabulary. FormControlReferenceViewModel still uses supported-usage, stretching and form-reference values that the shared definitions have renamed or consolidated. The toolbox registration, layout stretching preference and query-reference metadata of this control need to use the current vocabulary. The control should behave as before in the designer: a relationship reference control that stretches horizontally and offers a relationship-scoped query selection.

FormControlReferenceViewModel declares its toolbox registration with FormControlSupportedUsageKind.BasisForm. It reports PreferedStretching as StretchingKind.HorizontalStretch. Its QueryInstanceSelection property is tagged with FormReferenceKind.InstanceQueryRequestForm. Sibling controls are moving to a smaller set of values. Every FormControl attribute now ends in FormControlSupportedUsageKind.EditElementProperties, whatever it had before (BasisForm, Default, UserEditor, InMasterDetailingLayout and so on). Stretching is expressed as Horizontal or Both. Query-selection properties use FormReferenceKind.Display, which is what FormControlReferencesViewModel now uses for its own QueryInstanceSelection. The old member names here probably no longer exist, so this class has to move with the others.

I map each value to its nearest equivalent and change nothing else. The usage kind becomes EditElementProperties, in line with the siblings. HorizontalStretch becomes Horizontal, since this control only grows sideways and Both is meant for table-like controls. InstanceQueryRequestForm becomes Display, in line with the selection property on the references control. The rest of each ReferencingCustomizableProperty attribute stays as it is: QueryInstance, PropertyGroupKind.Common, the "Relationship" dependency and the true flag. So does the SetValidationError special case for "QueryInstanceSelection". A build of the whole project is the first check. Beyond that, a test should confirm that the control still appears in the Relationship toolbox group, reports horizontal stretching, and exposes QueryInstanceSelection with the Display reference kind.